The app compares `Device.RuntimePlatform` against a hand-typed "iOS" string to decide iOS-only behaviour, such as opening a downloaded file instead of only reporting the download folder. This check should use the framework's own platform identifier, so a typo or casing slip cannot quietly disable iOS behaviour.

Right now both download paths in this view model branch on `Device.RuntimePlatform == "iOS"`. On a match they show a toast and call `commfns.ViewFile`. Otherwise the user is told the file went to the download folder. The literal happens to match what the framework reports. Still, nothing ties the two together, and a mistyped or differently-cased string would just fall through to the non-iOS branch with no error. Comparing against the `Device.iOS` constant keeps the check tied to the framework's value. The behaviour stays exactly the same on every platform.

I'm not wrapping this in a local helper. The same literal check appears in the permission helper, the app's `OnResume`, and other download view models, so I'll replace each one the same way and then search for any leftover "iOS" or "Android" literals. A test should confirm iOS still opens the file and other platforms still get the download-folder message.